When a chat face animation plays on a sprite that is not on the ChatFaceAnimation's own object, each play adds another sprite-animation component. Hiding the face then fails to find it and does not work. The animation component should be created once on the sprite and reused, and hiding should stop it.

When mUISpriteAnimation is null, the code adds a UISpriteAnimation to this component's own gameObject. The old comment says the component is looked up on mSpriteInit, so whenever mSpriteInit sits on a different object, the lookup and the add point at different objects. Each play then probably misses the earlier component and adds a new one. HideFaceAnimation, which looks on the sprite, never finds any of them. I can't confirm this from the lookup itself, so I still need to check it, along with how HideFaceAnimation searches.

The fix is to add the component to mSpriteInit.gameObject, so creation and lookup agree. When the sprite already lives on this gameObject, nothing changes. Components already stacked on this gameObject in existing scenes are not cleaned up by this. A test should play a face twice with the sprite on a child object and check that the sprite holds exactly one UISpriteAnimation. It should also check that HideFaceAnimation then finds and stops that component.